The test helpers that act on the folder pane, the mouse-click one and the drag-and-drop one, each look up a folder item by name with the same two-line search. The lookup should live in one place, so any change to how the folder pane is searched only has to be made once and the helpers cannot drift apart. Test behaviour should stay exactly as it is.

Both ClickContainer and Drop find the first ListView among the descendants of view.FolderPane. Then they take the first item whose Tag, cast to IDocumentContainer, has a Name equal to the given string. ClickContainer does this inside its Ui callback, then uses the item for EnsureVisible and the list for GetItemRect and PointToScreen. Drop does it directly and uses the list for PointToScreen on the item's bounds. The search is duplicated, and any change to how the folder pane's list is located would have to be made twice.

I'll pull the lookup into a small static helper that takes the view and a name and returns the ListViewItem. The callers still need the ListView, so rather than return both I'll have them read item.ListView. That is the list the item came from, so it is the same control the search found. The call in ClickContainer stays inside the Ui callback, so the thread it runs on is unchanged. Drop keeps calling it wherever it did before.

The edge cases stay as they are. First throws if no ListView or no matching item exists, and a Tag that is not an IDocumentContainer still fails the cast. The helper only moves those failures. Nothing outside this test file needs to change. No new test is called for: the existing tests that click containers and drop documents onto folders already exercise both paths and should pass unchanged.